The cloud show/hide code in the Clouds container is hard to follow because its locals carry meaningless names such as flag, flag2, num and vector. Anyone tuning the placement retry logic or the tween delay has to reverse-engineer what each variable means. I want these locals renamed so their purpose is obvious: whether clouds were mid-animation, whether a candidate position overlaps an earlier cloud, how many placement attempts remain, and the target position of a tween. The color update can also be tidied. Behavior must stay exactly the same: same placement, retries, delays and colors.

The show routine calls CancelAnims and stores the result in flag. When that is false it lays the clouds out fresh. Each cloud gets a random x and y, and its textureRect, offset by that position, is checked against earlier clouds with RXRectExtensions.CheckIntersect. flag2 records a hit. num counts down from 10, and a hit with num still above zero decrements i so the same cloud is placed again. When the count runs out, or a spot fits, num resets to 10 and the overlap is kept. Later, each tween reads its target from _cloudPositions into vector, and flag decides whether to add the 1-second delay. None of these names says any of this.

I'll rename flag to wasAnimating, flag2 to overlaps, num to triesLeft and vector to goalPos. With those names the existing comment about up to 10 tries reads directly against the code. The obvious alternative is to pull the placement loop into its own method. I'm skipping that for now because it would move the i-- retry trick across a method boundary and make it harder to check that nothing changed. In UpdateColors I'll pass _colorPath.SetProgress(_dayProgress) straight to SetColor, since the temporary adds nothing. SetProgress is still called once, in the same order.

Every rename is local, so nothing outside the method needs to change. I only need to catch every use: wasAnimating appears both in the early branch and in the later delay check inside the tween loop, and triesLeft is reset in two places. A test should pin the visible behavior. Showing from idle delays tweens by 1 second; showing mid-animation does not. Placement still gives up after 10 overlapping tries. Colors for a given dayProgress are unchanged. Running the same random seed before and after should give identical cloud positions.